Two problems need fixing. Logout failures can throw again when the shared clock is not set up, instead of just being logged. Mod archive extraction writes any entry whose path leads outside the archive's own folder. Such entries should be skipped.

On logout, the catch block calls GameServer.SharedClock.LogError. If SharedClock is null, for example during early startup or late shutdown, that call throws a NullReferenceException from inside the handler. The finally block still resets LogUser, but the new exception escapes. I'll guard the call with a null check so the logging is skipped, not crashing. Falling back to another logger would be an option, but nothing nearby suggests one.

In the extraction loop, each ZipEntry is extracted into Path.GetDirectoryName(archivePath) with no check on entry.FileName. Names containing ".." or rooted paths end up outside that folder. Before the loop I'll compute the full target folder with a trailing separator. For each entry, I'll resolve Path.Combine(target, FileName) and skip it unless the result starts with that prefix, compared case-insensitively. The trailing separator stops a sibling folder with the same name prefix from passing the check. A test should cover an archive with a "../" entry and a sibling-prefix path (both skipped and not registered in ModArchives), plus a normal nested entry that still extracts.